The event accessors in the web service client store their handlers in backing fields with names like m, n, o, up to ai. These names say nothing about which completed event they belong to. A wrong pairing between an event and a field is therefore hard to spot in review. Also, code elsewhere in the partial VallaRo class, such as the handler that raises GetElectronicInvoiceOutcomesCompleted, expects the field to be named after its event. Each event's storage should carry a name matching its event, so the class reads clearly and its pieces fit together.

Right now every completed event in this class, from SetStateActiveElectronicInvoiceCompleted through GetFileElectronicInvoiceCompleted, has an explicit add and remove accessor. Each accessor calls ExchangeHandler, passing a field by ref, the incoming handler, and true for add or false for remove. The fields have opaque names: m, n, o and so on through z, then aa through ai. The comments already stress that every event needs its own field and that add and remove must name the same one. With single letters, the only way to check that is to count down the alphabet against the event order, which is fragile.

The concrete need comes from the other half of the partial class. OnGetElectronicInvoiceOutcomesOperationCompleted checks this.getElectronicInvoiceOutcomesCompleted for null and then invokes it. That raising code expects a field named after its event. Meanwhile the accessor for GetElectronicInvoiceOutcomesCompleted writes into ac. Either the names line up or the class does not compile. If the operation-completed methods used one name and the accessors another, handlers would be stored in one place and never fired from the other. So the fix is to give each event a lower-camel-case field matching the event name, for example getElectronicInvoiceOutcomesCompleted and setBlockElectronicInvoiceEmailsCompleted, and use it in both accessors.

I could instead keep the letters and teach the raising methods to read them. That would spread the opaque names further, and every new operation would need the next letter in a sequence nobody can check by eye. I could also switch to field-like events and drop the explicit accessors. But the accessors go through ExchangeHandler deliberately. The existing comments describe its behaviour, including that a null handler leaves the field unchanged because Combine and Remove ignore a null operand. Changing how subscription works is outside the scope of a rename. So I keep the accessor bodies and the ExchangeHandler calls exactly as they are and change only the field each one names.

The edge cases are about pairing. For every event, both add and remove must name the same field, and no two events may share one. The alphabetical order of the old names follows the order of the events, so the mapping is m to SetStateActiveElectronicInvoiceCompleted, n to GetStatesDataProcessingActiveElectronicInvoiceCompleted, and so on to ai for GetFileElectronicInvoiceCompleted. I have to keep that mapping exact while renaming. Field types must still match each event's delegate type for the ref argument to compile. Null handlers behave as before, since ExchangeHandler is untouched.

The rename does not end in this file. The field declarations for m through ai have to be renamed wherever they are declared, and their delegate types kept. Fields m through ai cover only some events, so the events whose accessors start earlier in the file probably use other letters and still need a look. Every OnXxxOperationCompleted method in the other parts of the class has to read the renamed field, as the new GetElectronicInvoiceOutcomes code already does. I also need to check that no other code reaches these fields by their old names.

A test should subscribe a handler to a few of these events, for example GetElectronicInvoiceOutcomesCompleted and GetFileElectronicInvoiceCompleted, then trigger each operation-completed callback with a stub result. It should assert that only the matching handler fires. It should then remove the handler, trigger again, and assert it no longer fires. Subscribing null should leave the event unchanged. The build itself also catches any mismatch between a raising method and a field name.